When a WSDL's schema defines an array type whose element type is the array itself, either directly or through other arrays, the WSDL frontend crashes with a null reference. It should reject such a schema with a frontend error that names the offending array type, so users can see what is wrong.

While mapping an array type, the frontend reads the component type's "java.type" extension and builds the Java name by appending "[]" to it, for example "int" becomes "int[]". That only works if the component already carries the extension. When the array holds itself, directly or through a chain of other arrays, the component has not received its java.type yet. The lookup returns null, and calling getName on it fails with an unexplained null reference. No Java type can name such an array anyway, so the fix is not to resolve it some other way but to report it.

I'll check for a null javaElementType right there and throw a FrontendException saying that the array type typeName holds itself. I'm not adding separate cycle detection, because the missing extension already marks the cycle at the point where it matters. The test should rewrite the schema so that PartArray's element is PartArray, parse it, and assert that the frontend exception's message contains "PartArray holds itself".